The inventory transaction code scatters bare string codes such as "M" and "F" for the transaction types through its logic. A typo or an inconsistent value would go unnoticed. These codes should be named once and referenced everywhere, with behaviour unchanged.

In the context resolver, a blank origin Type falls back to the literal "M". Otherwise the type is trimmed and upper-cased before it is checked against TransactionTypes. Only the literal "F" continues to the work-order branch, and every other allowed type resolves with a null owner and a null item. The same "F" appears where work-order origins are built and where the department type is chosen, so the meaning of each code lives in several copies of the literal. I want a manual-type name and a work-order-type name, each declared once on the partial InventoryTransactionsService, and every comparison pointed at them. I am not switching to an enum, because the resolver still uses string type codes for the TransactionTypes lookup and the refusal message.

The values must stay exactly "M" and "F" so that normalisation, the allowed-set lookup and the refusal argument behave as they do today. I also need to check that TransactionTypes itself agrees with the new names. Sibling files get the same treatment for their own literals, such as the version mark, column widths and status flags. Tests should pin four cases: a blank type resolves to "M", " f " takes the work-order path, a non-"F" allowed type returns null owner and item, and an unknown type is refused with its normalised value.